Instanced mesh batches never cast or receive shadows unless a sub-mesh is shadow-only. Regular instanced draws such as glow zones come out flat and unshadowed. Non-instanced draws of the same groups do cast and receive shadows. Instanced draws should light the same way: shadows on for normal views, off for first-person views.

Right now the instanced branch calls Graphics.DrawMeshInstanced with ShadowCastingMode.Off and receiveShadows false, except for shadow-only sub-meshes. The non-instanced branch already works out the mode from firstPerson. It casts with ShadowCastingMode.On when the draw is visual. It drops to Off for a first-person draw. It keeps ShadowsOnly whenever the ShadowOnly array marks the sub-mesh. The instanced path simply never got that logic. Switching a group to instancing therefore silently loses its shadows.

I'll give the instanced call the same three-way choice as the non-instanced branch: ShadowsOnly, else On when not first-person, else Off. Receive-shadows becomes !firstPerson. The comment about first-person behaviour moves above both branches, since it now covers both. The GlowZonesBatchTests check that every chunk (1023, 1023, 454) is a DrawMeshInstanced should also assert ShadowCastingMode.On. A first-person instanced case that asserts Off, and probably a check on receive-shadows, would also be worth pinning.